The splash screen dialog code does not follow the project's coding conventions. Private backing fields use camelCase, and instance members are used without qualification. In the splash screen class the fields are named the same as the text elements in the splash screen window, which makes the two easy to confuse when reading either file. I want these dialog classes to match the style used in the rest of the codebase, with no change in behaviour, so that style checks stay quiet and the code reads the same as its neighbours.

SplashScreen keeps three private strings, infoText, mainText and secondaryText, behind the public InfoText, MainText and SecondaryText properties. Each setter stores the value and calls Update. That method reads the current window under the sync lock and, if a window exists, uses its Dispatcher to call SetTexts. Show starts a thread that builds a SplashScreenWindow, stores it under the lock, pushes the texts in and runs the dispatcher. Close takes the window out under the lock and shuts it down through its dispatcher. None of this is wrong. The problem is naming and qualification only. The field names also match the named elements that SplashScreenWindow.SetTexts writes to, so a search for "mainText" turns up unrelated things in two classes.

I am renaming the backing fields to _InfoText, _MainText and _SecondaryText and prefixing every instance member access with this., including sync, window and Update. The same goes for SplashScreenWindow, where InitializeComponent and the three text elements get this. as well. I could rename the window's elements instead, but that means touching the markup for no gain. The issue sits in the code-behind convention, so the fields are the cleaner thing to change. Other files probably need the same treatment, and I will check which ones still break the convention.

Semantics must not shift. The lambdas in Show and Update already captured the instance implicitly, and writing this. explicitly changes neither what they capture nor when they read the fields. The deferred Update still reads the fields when the dispatcher runs it. There is no new behaviour to test. A build plus any existing splash screen checks should pass unchanged, and a quick test could confirm that setting MainText before and after Show still reaches the window.